The site sync check in the backup/restore/deploy flow always contacts the sync server over plain http, even when site sync is set up to use another scheme such as https. The check should use the same scheme site sync itself uses, because the user's name and password are sent with it.

Right now, after the site sync URL is cleaned up with s_urlInfo, the code rebuilds siteSyncUrl with a hardcoded "http://" prefix. It also sets a local protocol to "http://", which is used to build restUrl pointing at webrm.rem. The DNS/site sync validity check that follows therefore always runs over http, whatever scheme the real site sync is configured for. Credentials may then go out over a different scheme than the site sync uses, or the check may fail against a server that only answers on the configured scheme.

The scheme belongs to the site sync configuration, which is probably exposed as the SiteSyncProtocol macro through app.resMgr.getMacro. I'll read that first and fall back to "http://" when it returns null, so installs without the macro behave as they do today. Then I'll build both siteSyncUrl and restUrl from that single protocol value so the two can't drift apart. I'm assuming the macro value includes the "://" part; that still needs a look. A test should cover both cases: with the macro set to an https value, both URLs use it; with the macro absent, both stay http.